The script editor misbehaves in several places, mostly under Mono. A newly opened or created script tab can come up without its syntax colours. After saving a script with macro postprocessing, the text comes back flat, unindented and uncoloured, and may be marked as changed. Closing a tab can leave no page visible. Closing the last tab while its text has focus misbehaves. Each should look and act as it does right after opening.

Right now addPage calls applyAppearance before the page goes into scriptTabs, so the edit box gets its colours before it has a window. The comment I'm adding records the cause: a box that gets its window later loses them in OnShown. So I add the page, select it, then apply the appearance. In the save path, Postprocess rewrites the EditBox with the macros as plain, unindented text. I'll run indent on it afterwards, as happens after opening. I also keep page.Unsaved and restore it, because rewriting the text probably flags the page as changed. The test should check that the text equals the edited text from before the save and that a variable like $limit is green again.

In the close path, removing a tab whose control holds focus passes focus to the tab control while it has no tab to show. So first I move ActiveControl to scriptTabs if the page contains it. After removal, Mono shows nothing until a tab is selected anew. I'll set SelectedIndex to -1 and then back to what it was. A test should cover two cases: closing the first of two tabs should leave "helper" visible, and closing the last one while it has focus should leave exactly one "new script".